Two problems in the missions and tutorial flow. First, when a cinematic ends while the player has an encounter in progress, the game should take them back into that battle, and it should do so exactly once. Today the end of the cinematic only handles the normal route back to the main deck. Second, a tutorial popup whose requirements are not yet met re-tests those requirements on every frame. That is wasted work. Unmet requirements only need re-checking about ten times a second. Both behaviours should be pinned down by the missions tests.

The cinematic test currently builds its prefab inline inside a single `Object.Instantiate` call. It plays the cinematic through and checks two things: `m_seenCinematic` is set, and the only scene loaded is `GlobalRules.MAIN_DECK`. That covers a player with no encounter running. It says nothing about a player who already has an `m_pEncounterMap`. For that player the end of the cinematic should restart the encounter, which means loading `GlobalRules.BATTLE`. The cinematic-over path probably does not consult the encounter map today, or it does not guard against firing more than once. Either way, the result I want is a single extra load.

To test this I need a second cinematic instance from the same prefab. So I hold the prefab in a local `cinematic` and instantiate it twice, instead of rebuilding the JSON. On the second pass I give the player an encounter map with a concrete `m_nEncounterMapID`. I instantiate the cinematic again, jump the `Animator` straight to the "CinematicOver" state, and run ten frames. The loaded scenes should then be exactly MAIN_DECK followed by BATTLE. Asserting the whole sequence, rather than only that BATTLE appears, catches the case where the end state's logic runs on several frames and queues the battle repeatedly. The Animator can sit in that state across frames, so that is the edge case that matters.

For the tutorial, the existing test waits ten frames, completes encounter 5, then waits thirty frames before firing the hit event. It never observes how often the requirements are evaluated. I want to count tests without touching production requirement types, so I define a small `CountedRequirement` as a nested class in the test. It overrides `TestRequirement`, increments `m_tests`, and returns true. I insert it at index 0 of the popup's requirement list so it runs before the `CompletedEncounterMapRequirement`, which keeps failing until encounter 5 is recorded. Every evaluation therefore bumps the counter. This assumes the list is evaluated front to back and stops at the first failure, or at least evaluates every entry. That still needs a look. Either way, the counter tracks how many times the whole set is checked.

I lengthen the wait before completion to sixty frames so that per-frame polling would clearly exceed the bound. The assertion is a range, `Assert.InRange(counted.m_tests, 2, 11)`. The lower bound of two confirms the requirements are rechecked at all, both before and after the encounter completes. The upper bound allows for roughly a tenth-of-a-second cadence under the test's frame timing, plus slack. An exact count would make the test brittle against how the frame clock advances. The production change in the popup controller is the throttle itself: keep the time of the last check and skip re-testing unmet requirements until a tenth of a second has passed. Probably it should still check once at start so an already-satisfied popup is not delayed. The later part of the test, the hit event triggering the popup, has to keep passing once requirements are met.

Structurally, the nested class moves the class's closing brace down. There is nothing else to adjust in this file.

Other areas are touched alongside: the wave indicator, leech buffs without a caster, an empty version in the versions file, and invasion entries when offline. None of them interacts with these missions tests.